Several screens take their on-screen layout from gameplay settings that have nothing to do with drawing. The cursor spacing on the title, pause and game-over menus, the line spacing and blinking "▼" in the message window, and the red tint of the typhoon background all depend on values such as the invincibility duration or the player's size. If someone tunes those gameplay values, menus and text quietly shift or the tint changes. Drawing should stay exactly as it looks today, but it must no longer change when unrelated gameplay numbers are adjusted.

Right now the menu cursor positions are computed as a base offset plus IＣ最大無敵カウンタ times iカーソル位置. That happens on the title screen, where the character sprite marks the selection, on the pause menu's "⇒", and on the game-over retry menu. The name says it is the maximum invincibility counter, a gameplay timing value. The message window uses IＰ蹴Ｙ, which reads as a kick Y offset for the player, both as the row pitch for sテキストバッファ and for placing the "▼" prompt from i描画カーソルＸ and i描画カーソルＹ. When b台風フラグ is set, the red channel of SetDrawBright comes from IＰＣサイズ, which looks like a character size.

These values probably line up with what the screens need only by coincidence. The pause and game-over options are drawn 30 pixels apart, at I枠ベースＸ+120 and +150, so the cursor step has to be 30 to land on them, and IＣ最大無敵カウンタ presumably holds 30. For the text window I want a row pitch of 17 and a red level of 0x40 for the typhoon tint. I should still check the real values of IＰ蹴Ｙ and IＰＣサイズ to make sure nothing moves. If they differ, the current look is what counts, and I would use their current values.

The fix is to stop borrowing. I write the intended numbers directly at each drawing site: 30 for the cursor step, 17 for the text line and prompt pitch, and 0x40 for the red brightness next to the existing 0x60 and 0x80. Another option is a set of dedicated layout constants, which would be tidier if the spacing is reused a lot. But the surrounding code already uses bare pixel offsets such as -110, -60, +120, +150 and +5, and the other two SetDrawBright channels are literals. Inline numbers match that style and keep the change small. I leave the gameplay constants untouched, because their gameplay uses are exactly what should be free to change.

There are a few edge cases. The "▼" prompt uses the same pitch horizontally and vertically, so its X step also becomes 17. That matches today's behaviour only if IＰ蹴Ｙ is 17, which I need to confirm. The game-over cursor is drawn only when iオーバーカウンタ has reached I最大オーバーカウンタ, and that gating stays as is. Only the red channel of the tint changes source. The restoring call after the background is drawn does not depend on these constants, so it should be unaffected.

I should also search the rest of the file for other places where these constants, or similar gameplay values, feed into drawing coordinates. The clear screen and other dialogs may have the same problem, and I would prefer to catch them together. The gameplay logic that really needs IＣ最大無敵カウンタ, IＰ蹴Ｙ and IＰＣサイズ must keep using them.

To test this, I compare screenshots of the title menu, the pause menu, the game-over menu with its cursor on each option, a multi-line message with the blinking prompt, and a typhoon stage, before and after the change. They should match pixel for pixel. Then I temporarily change the invincibility duration and the player size constants, and check that none of these screens move or change colour.